When the performance client is set up with a test HttpClient, the controllers cannot get their HTTP client factory from the container. The help and user-knowledge-milestone controllers also cannot be resolved at all. Every client controller should resolve in both production and test setups.

In the test branch of the registration, `TestClientFactory` is registered with a plain `AddSingleton(_ => new TestClientFactory(testHttpClient))`. That registers it only under its concrete type. `ApiController` takes an `IHttpClientFactory` in its constructor, so in tests nothing provides that service and the controllers fail to build. The fix is to register the factory as `IHttpClientFactory`. This probably requires `TestClientFactory` to implement that interface, which I should confirm. The non-test branch probably registers a real factory through the named client; I should also make sure both branches expose the same service type.

`HelpController` and `UserKnowledgeMilestoneController` are not registered, so callers cannot resolve them. I will add them as singletons like the other controllers. The existing comment already warns that per-request data must not live in controller state, and they must follow that.

A test should build a provider with a test HttpClient, resolve every controller, including the two new ones, and check that requests go through the supplied client.